When a run of directive lines starts just below a first line that is not part of the run, for example plain text on line 0 with two directives after it, the outlining node begins at line 0 rather than at the run's own first line. Folding then also hides unrelated text. The node should start where the run starts.

Both blocks walk backwards from the current line with `endLineIndex` and break at the first line that `IsLineComment` rejects. They then set `startLineIndex` to one past that line, except when `endLineIndex` is 0, where they force 0. That special case assumes that stopping at 0 means line 0 belongs to the run. But a break at 0 means line 0 failed the check, so the run actually starts at 1. I drop the ternary and always use `endLineIndex + 1` in both places, since the two blocks share the same flaw. I believe this still handles a run that reaches the top of the document, because the walk probably runs down to -1 in that case, giving 0. I still need to confirm that against the loop bounds.

A test should open "Text\n<%@ A %>\n<%@ B %>\n" and assert that there is exactly one outlining node, starting at offset 5, the beginning of the first directive line. The existing template outlining test should keep passing unchanged.